When a stored user logs out and then logs back in as the same user, opening their hero from the profile's hero button should bring up the hero editor as it did the first time, with the hero's parts loaded, for example both hair meshes. Right now the second open after re-login cannot be trusted: it may fail to load the hero or throw exceptions such as KeyNotFound or IndexOutOfRange, which points to state left over from the previous session. The same hero should open cleanly on every login so users can keep editing their character across sessions.

The file already holds legacy scene tests that check the hero editor. One of them asserts the editor hero's skin colour and runs EditorScenes.Report() for problems. None of them covers a logout followed by a login as the same user and then reopening the hero. That is where the failure probably sits. On the second open the hero editor likely reuses per-slot data, such as HeroEditor.Instance.meshesBySlot, or caches tied to the earlier session. Those are then missing or stale, and a lookup by slot or by index throws. The hero editor's slot names are its slots 100-116, so a wrong mapping after re-initialisation would show up as KeyNotFound or IndexOutOfRange.

The fix belongs in the teardown and re-initialisation path, and those files still need a look. I'd rather clear per-session state when logging out than patch each lookup with guards. Guards would hide the stale data instead of removing it, and the hero might then open with missing parts and no error. This file should hold an end-to-end regression test that drives the real UI, so the whole cycle stays covered whatever internal shape the fix takes.

The test starts LegacyScenes.Serve() and logs in online as "alan" with "alan-pw". It then loops twice. On the second pass it goes to the MeTab, opens settings through ProfileButtons/ButtonSettings, clicks LogoutButton, and waits until SocialManager.IsLoggedIn is false and the login screen camera is active. It then clicks the login button and types the username and password, and waits until the user is logged in and HomeMenu's meTab is active in the hierarchy. Each pass clicks SocialManagers/UserSettings/buttonHero and waits for the editor to be enabled with a design of type EnuDesignType.Hero. It then waits for meshesBySlot[MeshType.HeroHair] to hold two entries, leaves through Cameras/PopupsCamera/backButton, and waits until the editor is disabled. The first pass gives a baseline, so a failure on the second pass points clearly at the re-login.

Exceptions can arrive as log messages and not as thrown test failures, so I hook Application.logMessageReceived. A static handler collects only LogType.Exception conditions into a list, and the list is cleared at the start. The two hero-editor wait assertions print the collected errors as their message, which helps diagnosis. At the end the test asserts that no KeyNotFound or IndexOutOfRange appeared. A finally block unhooks the handler and stops the server so later tests are not affected.

The edge cases are timing. Each wait is bounded by EngineLoop.RunUntil frame limits of 300 or 900, with 30 spare frames after each logout, login and editor exit so that asynchronous loading and scene changes can settle.